The scripted command that presses a button and the scene summary printed by `show` both do the same lookups twice. The button command reflects over each scene component to find the named public method, then looks it up again to invoke it. The summary counts "Capsule" objects once to decide whether to print and again for the line. The behaviour should stay the same while each lookup runs only once.

In the button case, the code scans every MonoBehaviour from Object.FindObjectsOfType and keeps the first whose type declares a public instance method named words[1] taking no parameters. It then calls GetType().GetMethod with the same flags on that component to get the method again before invoking it. I want to keep the MethodInfo found during the search, so I'll project each component into a tuple of the behaviour and its method and take the first one whose method is non-null. When nothing matches, FirstOrDefault returns a default tuple. Its method is null, so the null-conditional invoke is skipped. The return value then has to test button.method instead of button itself. Engine.Frame() still runs in both cases, as it does today.

In Show, Any checks for a Capsule and then Count walks the objects array again with the same predicate. Counting once into a local and printing only when the count is above zero produces the same output. The bullet count stays inline because it is only used inside the print. A test should check that the button command returns true and invokes the method when a component declares it, and returns false when no component does. It should also check that the capsule line prints only when at least one Capsule exists.